The fade coroutine that fades the canvas in or out keeps its per-second alpha step in a variable named as if it only fades out. It is used for fading in too, which misleads anyone reading or tuning the fade. The name should describe both directions, matching the similar fade routines elsewhere.

In FadeCanvas, speed is 0.5 with its sign chosen by fadeIn. The variable holding 1f / speed is called fadingOutSpeed, yet it is positive when fading in and negative when fading out. It is then added, times Time.deltaTime, to canvasAlpha on each frame until the loop condition fails. The logic is correct, but the name says "out" and hides that the sign carries the direction. Renaming it to fadingSpeed fixes that. I keep the sign inside one variable rather than splitting it into two named variables, because the rest of the loop relies on a single signed step.

This is a pure rename with no change in behaviour. The loop bounds, the Mathf.Clamp to 0..1 and the yield every frame all stay as they are. The Videoplayer coroutines use the same pattern with the same misleading name, so I rename them too to keep things consistent. No new test is needed. An existing fade test, if there is one, should still show alpha reaching 1 when fading in and 0 when fading out.